Across the employee form's partial files, every call to the logger passes a bare integer for the severity: 0 for routine tracing and 2 for failures. Readers have to remember what each number means, and a typo such as 1 instead of 2 silently changes how a message is classified. The files tab (professional files and contracts) is one of the worst offenders. We want each call to say its severity by name, using the named levels the logging utility offers, so intent is obvious and the form logs exactly as it does today.

In this part of the employee form, every event handler and helper opens with `integradbaccess.util.Log.Write("EmployeeForm.<method>", 0)`. This covers the professional-files handlers, `InitializeFilesProfessionalTab`, `SetFilesProfessionalTabData`, `CreateDataTable_FilesProfessional`, `FormatFilesProfessionalList`, `SetFilesProfessionalModified`, `UpdateFilesProfessional`, and the contracts cell-update handlers. The failure paths pass 2. These are the catch block in `btnAddFileProfessional_Click`, the insert, update and delete failures in `UpdateFilesProfessional` just before each throws `EmployeeForm_lbl_messageSaveError`, and the outer catch there. The numbers carry meaning, but nothing at the call site shows what that meaning is.

The fix is to spell the level out. The logger probably already exposes named levels, `Log.DEBUG` and `Log.ERROR`, and the other employee-form partials are being converted the same way. Those include the personal files, qualifications and competences parts, which use the short `Log` name. I keep this file's fully qualified `integradbaccess.util.Log.` prefix, so I only touch the second argument and don't need a new using directive. A local alias or wrapper method would be another choice. It would add indirection and would differ from how the sibling files are being changed, so I skip it.

The key correctness point is the mapping. I am assuming `Log.DEBUG` equals 0 and `Log.ERROR` equals 2, which I still need to confirm in the logging utility. If either constant has a different value, thresholds or filtering in the log output would shift, and the change would no longer be a pure rename. It also matters whether these are `const` or static fields. The argument type of `Write` has to accept them without any change to overload resolution. I map each 0 to DEBUG and each 2 to ERROR, and I change no message text. The informational messages in `neoUltraGridContracts_beforeCellUpdateEvent`, about the start date being after the end date or the start date already existing, were logged at 0, so they become DEBUG even though the user sees a warning box. I keep them at that level instead of promoting them to a warning level, because that would change behaviour.

Edge cases are mostly mechanical. Some calls have no space before the level, as in `...InDate>Outdate",0)`. A text search for `, 0)` would miss these, so I look at every `Log.Write` in the file. Other 0s and 2s that are not log levels must stay alone. An example is `Bands[0]`. The behaviour around the logs is unchanged: `_settingFilesProfessionalData` toggling, the exceptions thrown on DAO failure, and the error message box.

Beyond this file, the same conversion needs to reach every remaining employee-form partial and anywhere else that calls `Log.Write` with a literal level, so the codebase ends up consistent. I'll search the project for `Log.Write(` calls whose last argument is a numeric literal. I also need to check whether another literal, such as 1, is in use, and which named level it matches.

For tests, the main thing to pin down is that the named constants keep their numeric values. A small assertion that `Log.DEBUG == 0` and `Log.ERROR == 2` guards against someone renumbering them later. Behaviourally, the output after a save failure in `UpdateFilesProfessional` should still record those entries at error severity, and routine tab loading should still appear only at debug level. Beyond that, a successful build and an unchanged log file from a normal add, update and delete cycle are enough to show the change is neutral.